The compass filter in FineOrientation treats one degree of heading change as 2 − 2cos(1°), roughly 0.0003. That value is the squared chord length, not the chord length between unit vectors. The threshold should truly match a one-degree heading difference, so the smoothing behaves as the field's name and comment promise.

Right now m_AMPLITUDE_COMP is set to 2 − 2cos(1°). The doc comment calls this the chord length between unit vectors one degree apart. It is actually the squared chord, about 0.000305. The real chord is the square root of that, about 0.0175. If the amplitude is compared against a plain distance between compass direction vectors, the threshold is far too small, and the heading filter reacts to jitter well under a degree. The fix is to take the square root, so the value is a true one-degree chord. I also correct the comment's formula and approximate value to match.

I am keeping the distance comparison as it is and changing only the constant. The alternative would be to compare against a squared distance instead. Before settling, I still need to check how m_AMPLITUDE_COMP is used: if the comparison is already against sqrMagnitude, this change would be wrong. A test should check that the constant is about 0.0175. It should also check that two unit headings one degree apart sit right at the threshold.